The stock ledger files are named with the mixed-case prefix "Labu" (for example "Labu25.DBD"), which doesn't match the all-uppercase naming the rest of the application expects. New yearly ledgers should be named in uppercase, like "LABU25.DBD", so the files are named consistently.

In clsLagerbuch the constant DBName is "Labu". The comment in Go says it combines with the two-digit year suffix mJahr, taken from Gemeinsam.GVJahr, to give the default ledger name "Labu25.DBD". DBName is also part of REGKEY, built from clsCommon.PROG_ID and DBName. So the casing shows up both in the file name and in the registry path. The fix is to change the constant to "LABU" and update the Go comment to match. I'd rather not uppercase at each place the name is used, because one constant keeps every use consistent.

Edge cases: Windows file names ignore case, so existing "Labu*.DBD" files should still be found. Registry key names also ignore case, so the REGKEY lookup should still reach the stored settings. Any string comparison elsewhere that matches file names exactly, for example when filtering the selection list, needs a look. A test should check that CheckDB creates "LABU" plus the year suffix plus ".DBD", and that existing files still appear in the list.